The scene dump from Game.Show lists each object's text, input, slider and button state, but it says nothing about pictures. Objects that show only a sprite, such as cards or icons, look blank in it. The dump should name the sprite each object displays, so the visible table state can be read and checked without seeing the screen.

Game.Show walks every active object and indents it under its parent. For each one it appends any non-empty Text (with newlines escaped), then input field contents, slider value and button interactability. Image components are ignored, so anything whose meaning lives in its sprite carries no information in the dump. I will peek for an Image the same way the other components are peeked, and append the sprite's name in angle brackets right after the text. That way a caption and its picture read together. I skip an Image with no sprite and one whose sprite name is empty, so plain background panels don't flood the output with empty brackets. The summary comment needs to mention pictures too.

Adding sprite names will likely surface objects that used to be invisible in the dump. A full-table overlay is probably one of them, so it should start hidden along with WithdrawPopup and InfoPopup in the scene setup. A test should check that a card-like object shows its sprite name in brackets, and that an Image with no sprite adds nothing.